The Media License Service page and the Media Content Service page clear the list selection after a tap, but the code that does this is hooked up again every time the page appears. After the user leaves a page and comes back a few times, each tap runs the clean-up several times over. The clean-up should run once per tap no matter how often the page is revisited. The highlight behaviour must not change.

Right now `OnAppearing` builds the binding set and binds `FlowItemsSource` and `FlowItemTappedCommand`. After that it attaches a lambda to `Lv_MediaLicenseService.ItemTapped` that sets `SelectedItem` to null. Because the lambda is anonymous, nothing can detach it, and `OnDisappearing` probably doesn't try to, though that still needs a look. So every return to the page stacks one more copy on the same list view. Clearing the selection is idempotent, so the visible effect is small. Still, the handlers pile up and keep running, and it reads like a bug. The Media Content Service page has the same pattern with `Lv_MediaContentService`.

I could keep the subscription in `OnAppearing` and pair it with a named handler that `OnDisappearing` removes. That adds a method for no gain, since the list view lives exactly as long as the page. Instead I'll subscribe once in the constructor, after `InitializeComponent` so the named control exists, and leave the existing comment with it. The MvvmCross bindings stay in `OnAppearing` unchanged, so taps still reach `ItemSelectedCommand` through `FlowItemTappedCommand`. A test should navigate away and back several times, then confirm the handler runs once per tap, no row stays highlighted, and tapping the same card again still fires the command.